The return-shot network calls on CommandControllerCenter, CmdSentReturn and RpcSentReturn, take parameters named `a3` and `ggg`. The names say nothing about what the values do, so the ball physics is hard to follow or review. The parameters should have names that describe their roles. The online test should use the same vocabulary. Behaviour must not change.

In CmdSentReturn and RpcSentReturn, `a3` is a vector. It sets `vAdded` on MyRigidBody to `a3 / time * 2`, or to its negation depending on `t`. When `isSpin` is set, it is also added to or subtracted from `v3Average`. That makes it a sideways kick on the ball. `ggg` raises the rigid body's `g` above the scene's `g` by `ggg / time * 2` and is added to `v3Average.y`, so it acts as a lift term. I am renaming them `kick` and `lift` in both methods and leaving every expression as it is. Renaming the parameters does not change the call signatures. Other callers of CallCmdSentReturn or RpcSentReturn probably still use the old local names, and they need a look so the wording stays consistent.

In the online test only the local variable `a3` is renamed, to `kick`. Its existing assertions should still hold unchanged: `vAdded` equals `-kick / 0.8f * 2` when `t` is 2, `g` equals the scene `g` plus `0.3f / 0.8f * 2`, and `spin` and `cpuTurn` keep their expected values.